The test classes each build their own scratch paths under the system temp folder. The functions tests have a private helper for it, and the programmer tests keep their own folder field and create the directory inside their HEX helper. Both produce the same "chargerstudio-files" folder but repeat the logic, so the two can drift apart, for example by using a different folder name or forgetting to create it. I want one shared way for any test to get a path in the tests' temporary folder. Every test that writes or reads scratch files should use it, and behaviour should stay the same.

Right now FunctionsTests has a private static Temp(name). It combines Path.GetTempPath() with "chargerstudio-files", creates that directory and returns the file path inside it. ProgrammerTests does the same job differently. It has a static readonly Folder field. Its HexFile helper calls Directory.CreateDirectory(Folder) before writing, and the fuses and read-back paths are built with Path.Combine(Folder, ...) directly. Those two paths rely on HexFile having run first in the same test so the folder exists. That ordering happens to hold in WriteAllProgramsFusesFlashAndEepromFromTheChosenFiles, but nothing enforces it.

The cause is that no common place exists for this small helper, so each test class grew its own copy. I want a single static method that guarantees the folder exists every time a path is handed out. Then no caller depends on an earlier call having created it.

For placement I'm using the Devices test fixture, which already holds shared test infrastructure such as starting the python helpers. A public static TempFile(name) there fits, and any test class can reach it as Devices.TempFile without an instance. I could make FunctionsTests.Temp internal and call it from ProgrammerTests. But that would tie the programmer tests to an unrelated test class, and Devices is where the shared plumbing already lives. I'm keeping the body identical to the existing Temp, with the same folder name and the same CreateDirectory call, so the files land where they did before.

The callers then change. In FunctionsTests I delete Temp and swap every use for Devices.TempFile. That covers the hex round trip, the bad-checksum hex, the rom, ini and tbin images, missing.bin and missing.ini, and settings.ini. In ProgrammerTests I drop Folder and the explicit CreateDirectory in HexFile, and build program.hex, data.eep, fuses.fsb and back.hex through Devices.TempFile. Creating a directory that already exists is harmless, so calling it on every path is fine. Callers that expect a file to be absent, such as missing.bin, missing.ini and settings.ini (which is deleted first), still get a path in an existing folder with no file in it, as before. One thing to keep in mind is that both classes write into the same folder. Their file names differ, so they shouldn't collide, though parallel test classes sharing a folder is still worth a glance.

No new test is needed, because the existing ones exercise the helper on every call. They should keep passing unchanged, for example the ":020000021000EC" segment record check, the checksum error message, and the IniFile read and write results. That shows the path and folder behaviour is the same as before.